In the muse main screen, clicking a locked character leaves the highlight on the previously selected unlocked character but still changes the selected index. The selection then points at a locked character the player cannot act on. Clicking a locked character should leave the current selection entirely unchanged.

Right now ChangeSelect checks whether m_objNpc[i].shader equals m_objShaderOrigin, meaning the character is unlocked. Only in that case does it move the highlight effect, and only when i differs from m_n32SelectNpcIndex. The assignment m_n32SelectNpcIndex = i, however, runs after that block no matter what. So a click on a locked character sets the index without moving the highlight. Anything that reads m_n32SelectNpcIndex afterwards probably acts on the locked character while the screen shows a different one. The existing comment describes this split as intended, but it is the bug.

The fix is to move the assignment inside the unlocked branch and rewrite the comment to match. I prefer that to adding guards on the code that reads the index, because then the index and the highlight cannot drift apart in the first place. Clicking the character that is already selected still sets the same index, which is harmless. A test should click an unlocked character, then a locked one, and check that both the index and the highlight stay on the unlocked character.